The fade logic in LevelTextActivator is hard to follow. The field that holds the fade duration is called just `t`, and the local that tracks the current opacity in both the show and hide coroutines is `t0`. Neither name says what it holds, so readers confuse the duration with the changing alpha, and the doc comment has to explain what `t` means. I want names that make the fade duration and the current alpha obvious. Behaviour, timing and visuals must stay exactly as they are.

Right now the class keeps a private float `t` set to 0.2f as the fade duration in seconds. The show coroutine starts a local `t0` at 0, adds `Time.deltaTime / t` each frame until it reaches 1, applies it as the alpha of `myText`, `Frame` and `Portrait`, and yields a frame each step. The hide coroutine starts `t0` from `myText.color.a`, so an interrupted fade-in fades out from wherever it stopped. It then subtracts the same step until the value is no longer above 0. The arithmetic is fine. The trouble is that `t` and `t0` read like two related time values when one is a duration and the other is an opacity.

I'll rename the field to `fadeTime` and the loop local to `alpha` in both coroutines, and update the doc comment's formula to match. I'm keeping the divide-by-duration form instead of switching to Mathf.MoveTowards or a Lerp over elapsed time. A rewrite like that could change the overshoot on the last frame: the loop can push alpha a little past 1 or below 0 before exiting, and Color simply receives that value. A pure rename leaves that exactly as it is.

The field is private, so nothing outside the class can refer to it. It has no serialization attribute, so renaming it shouldn't lose any inspector data, though that is worth confirming. Nothing else needs to change. A test, if one is wanted, should check that showing reaches full opacity and hiding reaches zero over about 0.2 seconds of deltaTime, and that hiding starts from the text's current alpha.